The diamond-priced speed-up handler on the game screen stores its cost in a local called `sped`, which reads like a typo and hides that it is a price. I want it named clearly, with the same cost, checks and effects, so the purchase logic is easy to follow.

After an earlier check that can return, the handler plays the button click sound. It then compares `DiamondManager.Instance.DiamondAmont` against the local `sped`, which is 5. If the balance is strictly less, it shows the lack-of-diamonds tip, sends the `speedup_click` SBTJ event and returns. Otherwise it calls `ChangeTimeScale(1.6f)` and charges `sped` through `SubDiamond`. So a player with exactly 5 diamonds can still buy the boost. The only problem is the name, and I'll call it `speedPrice`.

GuardUI has the same pattern with the same cost of 5, so I'm renaming it there too. Hoisting a shared constant could come later, but this pass stays a plain rename with no change in behaviour. I'm keeping GameUI's order of boost before charge, and the existing comment about the price check still holds. The same cleanup also covers `tempCount`, `test`, `TEMP`, `ggl` and similar names elsewhere. A test should check two cases. With 4 diamonds the tip shows and neither the balance nor the time scale changes. With 5 diamonds the time scale becomes 1.6 and the balance drops by 5.